HistoryItems is a static collection shared by every instance, and each new instance adds a CollectionChanged handler that is never detached. Closed instances therefore stay reachable and keep reacting to history changes. Closing an instance should stop it from listening to the shared collection and its items.

HistoryItems is a static ObservableCollection, and the doc comment says every constructor adds another CollectionChanged handler and never removes it. Because the static collection holds those delegates, every instance ever built stays alive and runs OnCollectionChanged on each change. OnItemPropertyChanged is probably wired to each item's PropertyChanged as well, which ties every item to every instance. Close only sets IsOpen to false today. The natural place to undo the wiring is Close: unsubscribe OnCollectionChanged from HistoryItems, then loop over the current items and unsubscribe OnItemPropertyChanged. Building a new delegate for the -= works because delegates to the same method on the same target compare equal.

Edge cases: items taken out of the collection earlier should already have been unhooked by OnCollectionChanged, which still needs checking. Calling Close twice does no harm. I also need to confirm the constructor really does hook items' PropertyChanged. The doc comment should then say that Close removes the handler. A test should open and close an instance, change the collection and an item's properties, and check that no handler on the closed instance runs.